The piggy bank building code has some needless clutter: a temporary variable used only once, an extra array copy while looking up the box collider, and an explicit cast that adds noise. Please tidy these spots so the code is easier to read. The piggy's material, collider selection and cleanup of leftover components must behave exactly as they do now.

When the piggy is built, the donor material is read into `donorMat` and used only once, in the `BuildMaterial` call, so I can pass `FirstMaterial(go)` directly. The call now happens after the mesh is loaded, just before the material is built. In the collider step, the chain filters out triggers, calls `ToArray()`, then `OfType<BoxCollider>()` and `FirstOrDefault()`. The array copy does nothing useful, because the lazy chain already stops at the first non-trigger `BoxCollider`, so dropping it does not change which collider is chosen. The null check right after stays as it is.

In the cleanup loop, the conditional inside `DestroyImmediate` casts `other.gameObject` to `UnityEngine.Object` so that both branches share a type. I want to drop that cast and let the conditional take its type from the parameter. One branch is a `GameObject` and the other a `Collider`, so this only compiles with target-typed conditionals. I still need to confirm that the project's C# language version supports that. If it does not, I will keep the cast. The `staleHolder` logic stays unchanged. A test should confirm that the same `BoxCollider` is kept and the same stale holders or components are destroyed as before.